The settings panels in this file do not compile. The check-box panel that turns on per-device grouping of downloaded data is defined here and also in another module, and the module shows that other copy, so the two class definitions collide. The "保存場所" panel refers to a binding source by a name its base class does not provide. A base-type name used here also appears not to resolve as intended. I want the file to build cleanly, with exactly one copy of the grouping panel in the build, and the store-location text field still bound to StoreNotFoundFieldValue.

The first class here is a settings panel whose check box, chkEdtDevDataSort, binds to "Enable" on the inherited binding source. The same panel is also defined in another module, 011, and the module displays that copy. Having both in the build duplicates the type. Deleting this copy would lose the twin for anyone who wants to compare it or switch to it later. So I will wrap the whole class in a conditional-compilation block keyed on a symbol that is not normally defined, and add a comment saying that 011's copy is the one that gets built. Before relying on that, I still need to confirm that nothing else in the project refers to this copy specifically.

The second panel, for the "保存場所" group, calls BeginInit and EndInit on bindingSource and binds txtEdtPassword's EditValue to it. The inherited binding source is probably exposed as bs, as it seems to be in the other settings panels, so bindingSource does not resolve. I will rename all three uses to bs. That keeps the binding target and the StoreNotFoundFieldValue property unchanged and adds no local field that would hide the inherited one. A new local field would split the state the base class uses to load and save settings.

The forms probably derive from or refer to ModuleControl. Inside the RennoNo.UI.Module namespace that bare name can bind to the wrong thing, so I will add a using alias that points it at GarraTix.ModuleControl explicitly. A test should cover three things: the project builds with only one grouping-panel type present, the store-location panel's text field round-trips StoreNotFoundFieldValue through the inherited source, and setting SettingsGroupIndex to 1 still places that panel in the expected group.